Tests built on the shared Lyoko test fixture have no fictional game clock set up. That means nothing can test behaviour that depends on the in-game date, such as a warrior coming back weakened when virtualised again too soon. The fixture should start every test from a known, fixed fictional time.

The fixture's setup builds the stage and attaches KolosseFonctions and FranzFonctions to it. It creates a fresh GestionnaireProcedures for GameScene, then wires each window the way ActionsF.createAll would. It never initialises the fictional time. New world tests need it: one moves a warrior's revirtable time relative to VarG.fictionalTime and checks that he returns with 10 PV and 1 AP when it is less than six hours away, and with 100 PV and 8 AP otherwise. Without a defined clock, those comparisons rest on whatever value VarG.fictionalTime happens to have.

I'll call GameScene.SetupFictionalTime once in the shared setup, with a fixed date of 1 May 2024 at noon and true as the second argument. I still need to check exactly what that flag does. Putting the call in the base class gives every derived test the same deterministic start, rather than each test remembering to set it. A fixed date keeps the tests independent of the machine clock. It also lets offsets like plus two hours or minus one hour land exactly. The weakened-return test should pin that down.